In the scientific calculator, the negate (±) button's enabled state and the open-parenthesis button's count badge do not follow the calculator's state. They reflect whatever the model looked like when the control was built, often before any model was attached, and then stay stuck. For example, negate can stay disabled, or the bracket count never appears. Both should track the current view model once the control's DataContext is set, and keep updating as it changes.

Right now the negateButton's IsEnabled and the openParenthesisButton's Tag are bound with Source set to the control itself and paths Model.IsNegateEnabled and Model.OpenParenthesisCount. Model is a plain CLR getter that casts DataContext to StandardCalculatorViewModel and raises no change notification. The binding engine therefore reads Model once. That read probably happens while DataContext is still null. When the view model arrives later, nothing tells the binding to re-evaluate the first step of the path, so both buttons stay stale. The LeftParenthesisAutomationName binding next to them has no Source and resolves against DataContext, and that kind of binding does pick up the model when it arrives.

I could make Model a dependency property, or raise a notification from a DataContextChanged handler. Both add machinery just to mirror what DataContext already gives me. Dropping Source and using the bare paths IsNegateEnabled and OpenParenthesisCount lets the binding re-resolve whenever DataContext changes and listen to the view model's own property changes. It also matches the automation-name binding and the F-E button's IsFToEEnabled binding. Mode stays OneWay and the ZeroToEmptyStringConverter stays on the Tag binding. I'll update the comments so they no longer describe the control as the source. Other bindings in this control that go through Model probably have the same flaw and still need a look.

While DataContext is null the bindings resolve to nothing, and that is acceptable until the model is set. A test should build the control, assign a view model afterwards, and then flip IsNegateEnabled and change OpenParenthesisCount. It should assert that the button's IsEnabled follows, and that Tag shows the count, or an empty string for zero.